Edits made to a part's XML are no longer detected now that parts are held as Lornetec.Xml documents. That library raises no change events, so the part cannot learn it was modified. Flush then has nothing to write, edits are silently lost, and an edit to a read-only part is no longer refused. Flush should write back any part whose XML changed since it was loaded or last saved, and should leave an untouched part alone. A read-only part that was edited must still be rejected with "Document is not editable".

Today DocxPart subscribes XDocumentOnChanged to the document's Changed event when it loads the part. On the first change the handler throws DocxDocumentException for a non-editable part, which aborts the edit before it is applied. For an editable part it sets _dirty and unsubscribes. Flush writes the part, clears _dirty and subscribes again. Lornetec.Xml has no Changed event, so this whole mechanism has nothing to hook into, and the part would never become dirty.

I will detect a change by comparison instead. When the document loads, I take XNode.EqualityComparer.GetHashCode of it into _cleanHash. After a successful write I take it again. At the start of Flush, XDocumentOnChanged recomputes the hash and compares. It returns early when _dirty is already set, when the document is null (a failed load that will be retried), or when the hash matches. Otherwise it refuses a read-only part or marks the part dirty. I could keep a deep clone and compare it structurally, but that doubles the memory for every loaded part. Making every caller mark the part dirty explicitly would touch far too much code. The hash costs up to two walks of the document per Flush, one to check and one more after a write, which seems acceptable.

There are trade-offs. A read-only part is now refused only when it would be written back, not at the moment of the edit, so the comment has to say so. An edit that is later undone counts as clean, which is fine. A hash collision could in theory hide an edit. I should check whether anything else relied on the Changed event or on _dirty being set eagerly before Flush.

Tests should pin down the following. Flush on an unedited part returns false. After an edit, Flush returns true and the package holds the new content. A second Flush with no further edit returns false. An edit made after a flush is detected again. An edited read-only part makes Flush throw, while an unedited read-only part flushes as false.